In the ribbon code, the setters for button visibility and enablement take a boolean parameter named `flag`. The name gives no hint of what the value means at call sites or in tooltips. The parameters should carry names that say what they control, with no change in behaviour.

Right now `setVisible(string id, bool flag)` and `setEnabled(string id, bool flag)` look up a `ButtonDefinition` with `getButton` and, when it is not null, copy `flag` into `btn.Status.Visible` or `btn.Status.Enabled`. The logic is fine. The problem is that `flag` is vague, especially since the two methods sit next to each other and differ only in which status property they write. Renaming the parameters to `visible` and `enabled` makes each signature describe itself and lines it up with the property it sets.

I'm renaming only, not restructuring. The null check and the lookup stay exactly as they are. In C# a parameter rename doesn't break positional callers. Any caller that passes the argument by name (`flag:`) would break, though, so I still need to search the project for that. If these methods are reached through reflection or COM callbacks that bind by name, that needs a look too. No new test is needed beyond making sure existing callers still compile.